The companion skills on the board each carry their own copy of the same tap-to-pick sequence. That sequence hides the spoon, waits for the board to settle, flashes the chips of the companion's number, waits for a valid tap, plays a voice line, stops the flashing and spends one salmon. The pick-up and rainbow skills duplicate it almost line for line. Any fix or tweak to that flow has to be made in every copy and can drift. It should live once and be shared, with each skill's behaviour unchanged.

Right now BoosterPickUp.Logic and BoosterRainbow.Logic each run the whole pick sequence inline. It turns off the spoon, waits on SessionAssistant.main.CanIWait, and makes chips whose id equals PICK_NUMBER flash. It sets m_IsSalmonWait and loops until a mouse-down lands on a slot with a matching chip. After that it shows the "Field" page, calls TutorialActionPlay, and plays a voice line. It clears the flash and decrements a hard-coded "salmon3" or "salmon5" profile entry. The only differences are the pick number, the voice ("SalmonUpa" vs "SalmonNamake"), and that salmon key. The key seems to be "salmon" plus the pick number, but I still need to confirm PICK_NUMBER is 3 here and 5 in the rainbow skill.

I'm moving the sequence into the abstract IBoosterLogic as a protected coroutine that takes the number and voice, so both skills can call it. A coroutine can't return the tapped slot directly. An out parameter isn't allowed in an iterator, and a callback would be clumsier. So the result goes into a protected field on the base, m_Target, which is cleared at the start of each tap. Here, Logic yields on the helper, then calls ChipAccele and iterates Joined(m_Target) as before. The Berry.Utils import moves to the base class with the WaitFor call. A test should check three things: taps on empty slots or other colours are ignored, the right salmon count drops by exactly one, and the chosen slot drives the crush.